The PvP UI tests open popups such as the league info popups and the VFC squad popup, but never close them again. A broken close button would go unnoticed, and so would a popup that cannot be opened a second time or that does not hand control back to the screen under it. Extend the existing flows so they check that each popup can be left and reopened.

In the league info flow the test opens the arena's info popup, then the joker popup on top of it, checks the cell text and stops there. The VFC squad flow taps CHANGE_SQUAD_BTN and goes straight into the squad tab. Neither flow presses PopupBase.CLOSE, so a close handler that does nothing, or one that leaves the input stack in a bad state, would still pass. I want to add these checks inside the flows the tests already run rather than write new tests. The state needed to reach these popups is already set up there, and the other flows that are getting the same kind of check (guardian, negotiation) take the same approach.

For the league popups, I close joker and wait until it is no longer visible. Then I close info and wait until info is hidden and arena is visible, which pins down that closing goes back one layer at a time. For the squad popup, a visibility check alone is weak because the rest of the test depends on the VFC popup taking input again. So I wait until InputListenerStack's top is vfc, then tap the change-squad button again and require the popup to show. The rest of the test still uses the earlier `popup` reference, so it probably assumes the same instance is reused. That needs a check in case reopening creates a new one.